Order repair and order counting still query the old `qctextconfig` and `qctnewOrder` tables. In databases where these tables have been renamed to `RaldalinExtConfig` and `RaldalinNewOrder`, the shop's ReadOnlyTradeMemo setting is never read, so repair is not skipped when it should be. The per-month order counts also either fail or exclude the wrong bills. Every ERP version's sync code, QF, S3, YYU8, A8, D9 and QP alike, needs to use the current table names so that repair and counting work against current databases.

Right now `GetRepairSaleOrderList` and `GetRepairSaleOrder2List` look up `keyvalue` from `qctextconfig` for the shop and the `EnumIdentification.ReadOnlyTradeMemo` keyword. If the value parses as true, they return an empty list. The month-count query in this class groups `OrderIndex` rows with BillType=300 by a `CONVERT(varchar(7),BillDate, 23)` key. It drops any bill whose BillCode already appears as `erpOrderNo` in `qctnewOrder`. These tables now exist under the Raldalin names. Against a current database, the config lookup probably errors or finds nothing, and the count subquery points at a table that is no longer there.

The fix is to change the table names inside the SQL strings and leave the query shapes alone. I keep the keyword, the shop filter, the `ToBoolean(false)` fallback, the date bounds and the grouping exactly as they are. A compatibility view or synonym would hide the inconsistency without fixing it. The same `not exists` clause is repeated in the count methods for the S3, QF, YYU8, A8, D9 and QP versions. Each copy gets the same rename, and so do the comments in the D9 and QP versions that name the old table. Other files probably still mention `qctextconfig` or `qctnewOrder`, so a search across the whole solution is needed before this is finished.

Tests should cover two things. First, a shop whose `RaldalinExtConfig` ReadOnlyTradeMemo value is true gets an empty list from both repair methods. Second, a bill whose BillCode matches an `erpOrderNo` in `RaldalinNewOrder` is left out of the monthly count, while unmatched bills in the date range are still counted under their year-month key.